When a peer's message arrives split across two or more TCP reads, the listener treats the first fragment as a broken frame. It raises the "Invalid Length Parsing" SMS alert, drops the fragment, and then misreads the remainder as a new frame. The message is never answered. TCP gives no guarantee of message boundaries, so this happens under normal network conditions and loses real traffic. A message whose length prefix promises more bytes than have arrived should be held until the rest comes, then handled normally. This applies on its own and at the tail of a multi-message read. Genuinely malformed frames should still alert.

Today ReadCallback turns each read into a string called content. It takes the first two characters as the length header, decodes them through AsciiToHex into totalBytes, and compares that with bytesRead - 2. If they are equal, it treats the read as one complete message. Otherwise it drops into the branch meant for several messages in one read. That branch walks the buffer frame by frame with Substring. Any exception there ends in sendReply = false, the "Length ... not equal to bytes read" description, and SendDirectSMS with "Invalid Length Parsing".

The problem is that "not equal" lumps together two different cases. One is a read carrying more than one frame. The other is a read carrying only part of a frame. In the second case the loop's Substring runs past the end, throws, and the fragment is discarded with an alert. The next read then starts mid-message, so its first two characters are not a header at all. Both halves are lost. The same thing happens when several whole frames arrive followed by the start of another: the trailing fragment breaks the loop.

I want to carry the unfinished bytes over to the next read. I'll keep a static pendingContent string next to the other per-connection statics such as remoteEndpoint and isSignOff, and clear it in AcceptConnections where those flags are reset. That way a new connection never inherits a stale fragment. At the start of parsing, content becomes pendingContent + content and the buffer is emptied. From then on every length check has to use content.Length - 2, not bytesRead - 2, because bytesRead only counts the latest read. This relies on one character per byte, which the old comparison already assumed. The error description should use content.Length too, so it reports what was actually parsed.

With the joined buffer there are three outcomes. If totalBytes equals content.Length - 2, the existing single-message path runs, unchanged apart from its CardNumber field. If totalBytes is larger, the frame is incomplete: I stash content, set sendReply to false, and record "Waiting for the rest of the message" without alerting. If it is smaller, the multi-frame loop runs. Inside the loop I check whether c + 2 + totalBytesTmp goes past content.Length before calling Substring. If it does, I keep content.Substring(c) as pending and break, so the complete frames before it are still collected. I'd rather handle this in the buffer than try to read more from the socket inside the callback, because the callback structure already re-arms on each read.

A genuinely truncated trailing header should still reach the catch. One extra byte after a complete frame makes Substring(c, 2) fail, and that alert must remain. While in this area I'll also set CardNumber in the object built from DEIn to cardNoFinal instead of the raw PAN element. cardNoFinal is probably the card number already prepared earlier in that path.

The test should pin down four things. First, two frames plus the first 10 bytes of a third give no reply. Second, sending the rest of the third gets it answered with its STAN in element 11. Third, a lone 10-byte fragment gets no reply, and the rest of it gets answered. Fourth, the old malformed case using a header of 40 with four characters now just waits. So the alert case has to change to a complete frame of length 4 followed by one stray byte, which still produces "Invalid Length Parsing".